The Marking Status form fails under Mono. The dgvMarkingStatus grid is bound to a list of statuses and has designer-defined columns, and Mono's DataGridView errors on the grid's new row in that setup. As a result, users on Mono cannot list, edit or add marking statuses. The form should load the existing statuses, let users edit descriptions and add new ones, keep the same validation message, and save the result as it does on .NET.

Right now the load handler assigns a BindingList<finMarkingStatu> built from ClsMarkingStatus.get() to dgvMarkingStatus.DataSource. btnSave_Click casts DataSource back to that BindingList, checks that every Description is non-blank, and passes the list to ClsMarkingStatus.addUpdateMarkingStatus. Under Mono, the grid breaks on the new row of a bound list when the columns come from the designer, so the binding itself is what has to go. Fixing it in the grid's configuration would still depend on Mono's binding code.

I'll fill the grid by hand. After Rows.Clear, I add one row per status with its Description and put the status object in the row's Tag, so I keep its ID without a hidden column. On save, I skip IsNewRow and build fresh finMarkingStatu objects. The ID comes from the Tag, or 0 for rows the user added, which have no Tag. The Description comes from Convert.ToString of the first cell, so a null cell becomes an empty string and still fails validation. The resulting list goes straight to addUpdateMarkingStatus, so the ToList call is no longer needed. System.ComponentModel gives way to System.Collections.Generic. Reloading after a save still works because the load handler clears the rows first. The bank and branch forms have the same problem and get the same treatment.

The test should no longer work through the DataSource list. It should drive the grid rows directly: add a row with a null value, confirm the validation message appears and nothing is saved, then fill in the description and confirm both 'Completed' and 'Absconded' are stored.